TriStateTreeView builds and draws its own checkbox images every time it is constructed. The host application cannot supply its own look, and those images are never released. The control should only manage check state and how it cascades between nodes. That cascading behaviour needs a test.

Today the constructor creates a new ImageList, assigns it to StateImageList, and adds three 16×16 bitmaps drawn with ControlPaint.DrawMixedCheckBox. The order is unchecked, checked, then indeterminate, so state image indices 0, 1 and 2 mean off, on and partial. The Graphics objects are disposed, but the bitmaps and the list are not, and the control has no Dispose override to release them. The constructor also forces one fixed appearance and does GDI work just to create a TreeView. I could keep the drawing and make it lazy, or dispose the images. I would rather drop the constructor so the control only handles state and whoever hosts it supplies the StateImageList. Any callers that rely on the built-in images probably need to set a StateImageList themselves, so they still need a look.

The test should pin down the index contract without any images. It builds a tree of assembly, namespace, two types and a member, with every node starting at index 0. Checking the leaf should mark it and its type as 1 and its ancestors as 2, leaving the sibling at 0. Checking the root should set every node to 1. Unchecking t1 should clear t1 and its member while ns and the root become 2. Unchecking t2 then returns every node to 0. The _cascading guard in OnAfterCheck is what stops these changes from re-entering.